Opening the evaluate dialog from the debugger integration is broken. The dialog is disposed right after it is shown, while it is still open, because the show call is not awaited. The dialog should stay alive while the user works with it and be cleaned up only after it closes.

Right now the method creates an EvaluateDialog inside a using block and sets Debugger, EvaluateCurrentException and the WatchAdded handler. It then calls ShowDialogAsync without awaiting it and returns true. The existing comment already says the using block ends as soon as the call returns, so Dispose runs on a dialog that is probably still on screen. Evaluating expressions or adding watches after that can hit a disposed object.

I could make the method async and await the show. That would change its bool return and make callers wait for the dialog to close, which defeats the non-blocking display. Instead I'll drop the using block and rely on ShowDialogAsync's completion callback. I pass null as the first argument, which is probably the owner, and dispose dlg in the callback, so Dispose runs exactly once after the dialog closes. I still need to check that this overload exists and that its callback fires on close. A test should confirm the dialog is not disposed while open and is disposed after it closes.